The touch-rotation script has a private field whose name is misspelled: "isInitailTouchInTouchArea" instead of "isInitialTouchInTouchArea". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the rotation logic. The field should be spelled correctly everywhere it is used, and the script's behaviour must stay exactly the same.

RotateObjectToTouchScript keeps a private bool that records whether the current touch began inside TouchArea. In Start it is cleared. In Update it is set to true when the touch position, scaled by 480f / Screen.height, lies inside TouchArea or when TouchArea equals an empty Rect. It is cleared again when the touch phase is Ended and in the later branch that resets lastTouchPos1. Further down, the method returns early when the flag is false, so rotation only happens for touches that started in the area. The only problem is the misspelled name, "Initail". Nothing in the logic is wrong.

The fix is a plain rename of the declaration and every reference: the assignments in Start and Update, and the early-return check. Because the field is private, nothing outside the class can name it. Unity serializes only public or [SerializeField] fields, so a private bool carries no saved scene or prefab data that the rename could break. I still want to search the project for the old spelling in case it appears in comments or notes. There is no behaviour to test. It is enough that the script compiles and a quick touch check still rotates the object only for touches that start inside TouchArea.